The JSON-RPC codec classes for the peripheral DeviceManager and GatewaySensorManager decode and encode their array fields through LINQ expressions whose range variables have numeric suffixes, such as _value_202, _value_203 and _value_204. These numbers differ from file to file and from one interface version to the next. As a result, otherwise identical decoders are hard to compare or search, and any regeneration can shuffle the numbers, which makes reviews noisy. The array element variable should use one consistent, suffix-free name everywhere. Decoding and encoding behaviour must not change.

In the DeviceManager_5_3_5 codecs, DeviceEvent decodes "devices" and "allDevices" with a query over json[...].AsJsonArray. Each element is cast to JsonObject and passed to ValueObjectCodec.DecodeAs with Device_7_0_2.typeInfo. UnknownDeviceAttachedEvent decodes "position" by sending each element to PosElement_2_0_0.Decode. The range variables are _value_202, _value_203 and _value_204. The same pattern appears in the DeviceManager_5_2_4, 5_3_6 and 5_0_3 codecs, the Device_7_0_3 codec, and the GatewaySensorManager codecs, each with its own numbers. The suffixes carry no meaning. They only make equivalent code look different.

My plan is to rename every one of these variables to plain _value. One alternative is to renumber the suffixes so they stay unique across the project. That is pointless, because a query range variable, a lambda parameter or an anonymous delegate parameter is scoped to its own expression. Two queries on consecutive statements can both use _value without conflict. The one thing to check is that no enclosing scope already declares a local or parameter named _value. C# rejects a lambda or query variable that shadows an outer local in the same method. In these methods the locals are value, _vo, obj or data, so the name is free. I also need to keep the rename consistent inside each expression, in both the from clause and the select body, or the code won't compile.

This touches every codec file that uses the suffixed pattern. That includes the encoder side in GatewaySensorManager_3_0_1, which uses a Select lambda rather than query syntax, and the delegate form in the 5_3_5 PackageEvent codec. I should search the project for any remaining _value_ followed by digits so no file keeps the old style. The casts stay exactly as they are, whether (JsonObject) or .AsJsonObject, and so do the typeInfo arguments.

Behaviour should stay identical, so round-trip tests for DeviceEvent, UnknownDeviceAttachedEvent and PackageEvent should be the guard. A worthwhile test decodes a JSON payload with non-empty devices, allDevices and position arrays and confirms the element counts and types. A clean build across all the codecs is the main check.